The player script still checks for an idle actor state and a default spawn type, but the actor states and spawn types use different names now. Using a quick-slot item must still work only while the player is at rest. Health potions must still refill on a checkpoint or an untyped spawn.

Right now UseCurrentQuickItem lets the player use the selected quick-slot item only when playerActor.GetState() equals Actor.State.Idle. The spawn handler calls RefillHealthPotions when the spawn type is Checkpoint or Default. The enemy scripts compare against Actor.State.None for the same resting state, where they used to use Idle or Normal. So the resting value is probably None now, and Idle likely no longer exists. The untyped spawn is probably called SpawnType.Unknown now instead of Default.

I'll keep the logic as it is and only point these two checks at the current names. The quick item stays blocked while the player is charging or in any other non-resting state. The potion refill stays limited to checkpoint and untyped spawns.

One thing still needs a look: whether Unknown really covers the cases Default used to, such as a fresh start. If it does not, potions could refill where they shouldn't, or fail to refill where they should.

A test should check two things. First, a quick item is consumed only while the actor is in None. Second, potions refill on Checkpoint and Unknown spawns and on no other spawn type.